Several menu handlers open their dialogs with ShowDialog((IWin32Window)this), casting the form to IWin32Window. The cast adds noise and suggests something special is going on when nothing is. As part of a wider cleanup of the form code, these calls should read plainly and still behave exactly as they do now: the dialogs stay modal to this form.

The calibration, factory settings, heater configuration, optical compensation and pressure compensation handlers each focus their dialog if needed and then call ShowDialog with this cast to IWin32Window. The form already implements IWin32Window, so passing this picks the same ShowDialog(IWin32Window owner) overload, and the cast does nothing. Because the calls resolve to the same overload, dropping the cast should not change behaviour: the owner and modality stay as they are. I plan to only remove the cast. I won't rework the surrounding Focus logic or how the dialogs are stored, because that would turn a cosmetic cleanup into a change in behaviour.

The same pattern shows up elsewhere. The about dialog and another pressure compensation handler cast the same way and should get the same treatment, so the code reads consistently. That same pass also drops unused Cursor_previous locals and renames errorMessage to caption where the string is really the MessageBox title. No new test is needed beyond checking that it still compiles and that each dialog still opens modally over the main window.